The shared default line width on SharedResources goes by an opaque name, _f32e7_. Drawing, hatching, connector and bounding-box code all refer to it, and the name says nothing about what it means. It should have a descriptive name that says it is the standard line width, so readers and future edits are not confused. Behaviour must not change.

This Draw overload forwards to the fuller overload. It passes the shared default from SharedResources, currently _f32e7_, as the line-width argument. The same member is used as the default for LineWidth and OutlineWidth, for hatching thickness, as pen width times zoom, in the bounding-box inflate check, and as the width for the Connect and splice calls. Every one of these uses treats it as a standard line width, so the name is the only problem. A rename to StandardLineWidth on SharedResources fits better than adding a descriptive alias beside the old field, because an alias would leave two names for the same value.

Every reference has to move together, and there are more than I can list from memory. I'll rely on the compiler to flag any that I miss. Other members are being cleaned up in the same sweep, for example _f3379_ becoming TransDoc. The value stays the same, so rendering must not change. A test should pin down that the default widths and the pen widths come out as they did before.